The log-handling switch in Fight is hard to read because many locals have names that mislead. `me` is true when the opponent's cards went back to hand. `anotherFighterID` holds the casting fighter, who may be the local player. Others are vague (`flag`, `uideList`, `zmsg`, `telopZ`) or misspelled (`anotherFigherIDOfLaunch`, `defensedFighterid`). The camera callbacks name their `CameraAnimator` argument `count`, and the selection helpers are called `Stats…` when they start a selection. I want names that say what each value means, with behaviour left exactly as it is, so future fixes in this dense code are less error-prone.

The big switch over `Log.Type` drives almost all of the fight's visual flow. Its locals have drifted into names that hide or contradict what they hold. The worst is in the `BackToHand` case. `me` is set to true only inside the `fighter.fighterID != this.self.myFighterID` branch, so it really means "the opponent had cards returned". There is even a comment explaining that the name means the opposite of what it says. I will rename it `anotherReturned` and reword the comment to match, so the reader no longer needs the comment to decode the name.

The Cast, Equip and Launch cases each read `log.fighters[0].fighterID` and compare it with `myFighterID`. They call it `anotherFighterID`, `anotherFighterIDOfEquip` and `anotherFigherIDOfLaunch`, the last one misspelled. "Another" suggests the opponent, but the value is whichever fighter acted. I will use `castFighterID`, `equipFighterID` and `launchFighterID`. Case sections in a C# switch share one declaration space, which is probably why these names were made distinct in the first place. So the new names also have to stay distinct, and must not clash with `fighterID`, which the cast caption block already declares inside its own braces. The same concern applies to `noCardsMessage` and `noCardsTelop`, which replace `zmsg` and `telopZ` in the shared `NoEffectCards`/`ZeroCardSelected` section. In the same spirit, `defensedFighterid` becomes `defendingFighterID` in `SelectSoulGuard`. It is used in several places there: the AI call, the navigation message choice and the `SetCards` call. Every one of them has to be updated together.

The smaller renames follow the same idea. `uideList` holds the IDs of the monsters just made invisible, so it becomes `hiddenIDs`. The `flag` in the cast caption is set when a skill's usage is `CounterCast`, so it becomes `isCounterCast`. `buddy` sits next to `myFlag`, `anotherFlag` and `anotherBuddy`, but it only collects the local fighter's buddy, so `myBuddy` makes the four values symmetric.

For the camera callbacks, three of the four selection cases name the `CameraAnimator` parameter `count`. `SelectMonsterMove` already uses `camera`, so I will align the other three with it and not invent a new name. The helpers they call are `StatsSelectMultiAttack`, `StatsSelectPenetrate`, `StatsCounterAttack` and `StatsSelectMonsterMove`. They begin a selection, so `Start…` reads correctly. Unlike the locals, these are member names, so their definitions have to be renamed too, probably in another partial file of `Fight`. I still need to search for any other callers before the rename is complete. The same cleanup (`flag` → `isEnemy`, `count` → `turnID`, single-letter locals) is happening in the sibling partial files, so this keeps the vocabulary consistent across the class.

I am deliberately not restructuring anything while I am in here. Some cleanups are tempting, such as the redundant `null != hiddenIDs` check on a freshly constructed list, or the `? true : false` patterns elsewhere. I leave them alone so that the change stays purely mechanical and easy to review as rename-only. The messages, state requests and control flow, including the `break` that hands continuation to the vanish state, stay untouched.

Since no behaviour changes, the main check is that the project still compiles. A missed reference or a switch-scope name collision would show up there. Beyond that, replaying a fight log through the back-to-hand, soul-guard, cast/equip/launch and multi-attack/penetrate/counter/move selection paths should produce the same captions, confirmations and state transitions as before. The opponent-returns-cards confirmation and the soul-guard message choice deserve the closest look, because their conditions are the ones whose names changed meaning.